When setting up the collaboration socket fails, the error is only traced and swallowed. Execution then carries on with a null socket and dies later with an unrelated null-reference error. Settings lookup behaves the same way on socket errors. Failures should reach the caller with their original cause, so they can be handled or reported.

Right now the setup path calls GetExport inside a try block. There is one catch for a custom exception caught as `ce`, which traces CustomMessage and StackTrace. A second catch for System.Exception traces the whole exception. Neither catch rethrows, so control falls through to the line that subscribes xsocket_OnError. If GetExport threw, xsocket is still null there, as the existing comment admits. The caller then sees a NullReferenceException instead of the real failure. The method that builds xsettings has the same problem: it traces a SocketException's ErrorCode and then returns xsettings anyway, and that object is probably incomplete.

I'll keep the trace output and add a bare `throw;` to each of these catches. A bare rethrow keeps the original stack trace, which wrapping the exception or using `throw ce` would lose. The stale comment about a null xsocket goes away with this.

Callers that relied on these methods never throwing now need a look, since they may have to catch these exceptions. Tests should check that a failing GetExport surfaces the original exception, not a NullReferenceException. They should also check that a SocketException during the settings lookup propagates and no half-built xsettings is returned.